Decrypting an enveloped message under Mono fails when the recipient's certificate and key are in the local machine's personal store rather than the current user's. .NET Framework finds such recipients, so StandartCryptoAdapter.Decrypt should too, and a test should cover it.

Right now the private Decrypt(EnvelopedCms) helper opens only the current user's My store, copies its certificates and passes that collection to envelopedCms.Decrypt. That extra step exists because Mono's own Decrypt() closes the store before reading it and so never finds the recipient. The side effect is that a recipient whose certificate and key sit in LocalMachine\My is never offered. I'll gather certificates from both CurrentUser and LocalMachine My into a single collection. That matches where .NET Framework looks, and it keeps the workaround as it is rather than relying on Mono's lookup.

For the test, the fixture's MakeInStore and Remove are hard-wired to CurrentUser and are private. I'll make both public and give them a StoreLocation parameter that defaults to CurrentUser, so existing callers don't change. certmgr needs "-m" before the store name when the target is the machine store. Extra arguments have to come after the location parameter, so the Signer call will pass CurrentUser explicitly. The test should create a machine-store recipient and look it up through StandartCertificateStore for LocalMachine. It should then pin down that an encrypt/decrypt round trip returns the original data, and remove the certificate in a finally block.